The AFCOS order import form checks folders with a bare `Directory` reference. Once another `Directory` is in scope, that name no longer clearly means the file-system class, and the form stops building or checks the wrong thing. Both folder checks must keep working exactly as before.

The form calls `Directory.Exists` in two places and relies on the file-level import to resolve it:
- When the typed path in `txtPath` exists, it sets `xmlPath` under `twGlobal.PERMSTempWorkingFolder`'s MOB folder.
- `PrepareToExport` logs an error and exits when the configured XML import directory is missing.

Some other `Directory` is probably becoming visible project-wide, so the bare name turns ambiguous. The same edit is going into `twGlobal` and `twSQLInstaller`. I'll write `System.IO.Directory.Exists` in full. An import alias, or renaming whatever else is called `Directory`, would need changes elsewhere. Full qualification stays local and matches the other files.

Behaviour should be unchanged. `File.Exists` stays unqualified because it isn't affected. I still need to search the project for any other bare `Directory.` calls. A test should pin down two things. First, a nonexistent import directory still produces the "Invalid destination folder" error log. Second, an existing `txtPath` folder still leads to the MOB XML path being set.